When an EffectClip is on a track that has no GameObject bound in the PlayableDirector, building the timeline graph in the editor throws. Opening or previewing such a timeline should not crash. The clip should still build and simply have no effect target.

In the editor branch, the clip asks the PlayableDirector resolver for the generic binding and casts it to a GameObject. It then calls GetComponentInChildren<EffectStateMachine> on it right away. An unbound track, or a binding that is not a GameObject, turns the `as` cast into null, so the call throws before the ScriptPlayable<EffectBehaviour> is even created. The existing comment documents this throw, so it is a known gap rather than intended behaviour.

I'll guard the lookup so a null GameObject gives a null stateMachine. The playable and behaviour are then still created and effectId is still set. I prefer this to returning Playable.Null or skipping the clip, because the graph shape stays the same and rebinding later works. The open question is whether EffectBehaviour copes with a null state machine at runtime. That probably needs a look, though this branch probably already hands it a null state machine when the object has no EffectStateMachine in its children. I'll also update the comment. A test should check that an unbound clip builds without exceptions and returns a valid playable.